The DslHost subcommands each read their command-line options in their own way. The feature model host looks up `--project`, `--add-feature`, `--add-alternative` and `--constrain` by hand with index arithmetic. The game definition and input mapping hosts each carry their own private option lookup, and the two lookups have different shapes. This duplication makes the option handling harder to read and easy to let drift apart. I want one shared way for every subcommand to find an option's values. The options users pass must keep exactly their current meaning, including what happens when values are missing.

Right now the feature model host does its own parsing. For `--project` it takes the position from `Array.IndexOf` and uses the next argument if it exists. Otherwise it falls back to `Path.GetDirectoryName` of the model file. `DoAction` keeps a shared `at` variable and assigns it inside each `if` condition. It checks `at + 2 < args.Length` for the two-argument actions and `at + 1 < args.Length` for `--add-alternative`, then reads `args[at + 1]` and `args[at + 2]`. The game definition host already has a private `Option(args, name, index)` that returns the argument `index` places after the option, or null. The input mapping host has a two-argument version that only reads the next value. This is the same idea written three times.

I am moving the three-argument form into `Program` as an internal static `Option` and bringing it in with `using static DslHost.Program`. That way each subcommand calls it without a class prefix. I am taking the indexed form rather than the simpler one because the actions here need a second value. The input mapping calls become `Option(args, "--template", 0)` and `Option(args, "--project", 0)`, and both private copies go away.

In `DoAction` I test presence by asking for the last needed value. `Option(args, "--add-feature", 1) != null` holds exactly when `at + 2 < args.Length`, which is the old bound. The same works for `--constrain` with index 1 and `--add-alternative` with index 0. `Option` calls `IndexOf` again on each call, which costs nothing at these sizes.

Tests should pin down a few cases. An option at the very end with too few values must fall through to the `else` branch and not throw. `--project` must still default to the model file's directory when it is absent. `--add-feature name parent` must still name the new feature and connect it to the right parent.